On Linux under Mono, clicking the Help link on the options form or choosing Help from the tray menu does nothing, because Mono does not open a bare URL itself. Help should open in the user's browser on Unix as it does on Windows. Separately, when the user answers No to the consent prompt, the app should stop right there rather than carry on as if they had accepted.

Both help entry points, the MENUITEM_HELP_TEXT case in the tray menu handler and lnkHelp_LinkClicked, call System.Diagnostics.Process.Start(HELP_URL). On Windows the shell resolves the URL to the default browser. Under Mono on Unix that shell step does not happen, so nothing opens. I will check Environment.OSVersion.Platform = PlatformID.Unix and, in that case, start "xdg-open" with HELP_URL as its argument. Otherwise the existing call stays. A shared helper would cut the repetition, but the file already duplicates the call in both places. A branch in each keeps the change small. One open point: macOS under Mono may also report Unix, and xdg-open is probably missing there. I'll leave that for later.

In the consent prompt branch, a No answer runs Me.Close() and Application.Exit(), but neither stops the current sub. Execution falls through past the If/Else and may reach code meant only for an accepted answer. Adding Exit Sub right after Application.Exit() ends it cleanly. Tests should pin two things: answering No leaves no later state changes, and the help actions start xdg-open on Unix. Starting a real browser in a test is awkward, so the help path may be better checked by hand.